When importing items into the import form from an XML file, a file that is malformed or whose contents the import cannot turn into items currently brings the form down with an unhandled error. The user should instead see a clear message naming the file and the reason, and keep working with the form.

Right now the handler loads the chosen file with xmlDoc.Load and immediately builds a DovozCP from this.cis and the document. Either call can throw: Load on malformed XML or an unreadable file, and the DovozCP constructor probably on content it cannot interpret. Nothing catches these, so the exception escapes the click handler. I'll wrap just those two calls in a try block, declaring dovoz outside it. On any exception I show an XtraMessageBox titled "Import položek" with the file name and exception.Message, then return.

Returning before UpdateDovoz matters. The form state and this.dovoz are left untouched when the import fails, and no half-built object gets merged. I'm keeping the catch narrow around load and parse rather than the whole handler, so later failures in UpdateDovoz or UpdateControls aren't wrongly reported as a file problem. The resolver setting stays as it is. A test should feed invalid XML and check that a message appears, no items are added, and the form keeps any unsaved edits.